Creating the SAP or non-SAP sync controller fails when the container does not yet hold the tech-survey service and repository. This happens because the survey download processes look them up as soon as they are built. The controllers should be creatable at any point, with the survey components needed only when a download actually runs.

Right now the SurveyBaseDownloadProcess constructor calls ServiceLocator.Current.GetInstance for ISurveyService and ITechSurveyRepository and stores both in readonly fields. The controllers build their process lists up front, so every survey download process resolves these at construction time. If the container has not registered the survey components yet, building the controller throws. That blocks tests that set up a controller just to check its process queue and run order. It probably blocks some startup orderings in DSM too.

I could pass the dependencies in through the constructor. That would touch every subclass and every controller that news them up. The smaller fix is to turn _surveyService and _repository into expression-bodied properties that go to the service locator on each access. That keeps the names, so derived classes do not change. The cost is a resolve on every access. That is fine if the components are registered as singletons, though I should check their lifestyle. I also need to confirm that subclasses only read these members and never assign them. A test should build both controllers without the survey components registered and check that dependencies run in order.